The enchant popup decides whether an item is locked by casting `islock` to an int and comparing it with 0. This happens both when it builds the general material list and when it picks grade-up materials. The check should compare against the named lock state instead, so the intent is readable and it does not depend on what number "unlocked" happens to be.

In POPUP_enchant, two filters accept an item as material only when `(int)itemList[i].islock == 0`. One is the general material list that fills `m_MaterialList` with `ItemSelect` entries. The other is the grade-up candidate search, which also requires the same type, the previous area_id, the before-grade max rarity, and not grade D. Both depend on the unlocked member of the lock enum having the value 0. `ItemLockType` already exists and has an `UNLOCKED` member, so I compare against `ItemLockType.UNLOCKED` directly. This keeps the check tied to the enum's meaning and not its layout. I am not adding a helper such as `IsLocked()`, because a direct enum comparison fits the style of the nearby conditions.

If `UNLOCKED` is in fact 0, behaviour stays the same. I should confirm that against the enum definition. If some other lock value exists, it is still excluded, as it was before. Other places in the project that cast `islock` to int should probably get a look too. A test should pin down that locked items, and the current item by uid, never show up in either list, and that an unlocked, materialPossible item does.